Text filters on shop searches (shop name, URL, notes) do not work. A search term produces a malformed or wrong LIKE condition instead of a "contains" match, so users cannot find records by partial text. Filtering on these fields should return every row whose column contains the entered text anywhere, consistently across all the search models that offer text filters.

Right now each text filter is built as the column, then LIKE with an opening quote and percent, then whatever Utils.valNull(value, false) returns. valNull probably returns the value as a complete quoted literal, so the opening quote clashes with it and there is never a trailing wildcard. The result is either broken SQL or, at best, a suffix-anchored pattern rather than a substring match. The same pattern appears in the ShopName_1, Url_1 and Notes_1 terms here. The Filename, MimeType and Notes filters in the other search models are built the same way, so they need the same fix.

I'd rather not drop the quoting and stitch the value into a single literal by hand. valNull should stay the one place that formats the value. So I will build the pattern as a SQL concatenation: a literal percent, plus the value from valNull, plus a literal percent. The null guards already skip absent filters. This builder joins clauses with commas instead of AND, so whatever parses that search string probably needs a check that it accepts the concatenation expression. I should also check whether an empty string comes back from valNull as NULL, because that would make the pattern match nothing. A test should confirm that a value matches text in the middle of the column and that the generated clause parses.